Serial and modem reads time out too early. The read routines attach their tick handler again each time, so it runs two or more times per interval. Waits then count ticks at double (or greater) speed and give up or retry sooner than configured. Each interval should count as exactly one tick.

In readResponseFromCommPort, timerSerial_Tick is added to timerSerial.Elapsed before the timer is started. setCommFlags has already attached the same handler, so every elapsed interval runs the tick twice. intTimeOut then climbs by two per interval, and the check for intTimeOut greater than 50 trips after about 26 intervals rather than 51. The modem read paths and the phone-calling waits have the same fault. There it is worse: a timer reused across calls gains one more attachment on every call. I'll keep the single subscription in setCommFlags and setModemFlags and just start the timer in the read paths. The alternative is to unsubscribe before re-adding, but that leaves the subscription split across two places for no benefit. I'll fix the comment about the 50 threshold to say 51 ticks. The same removal is needed in the sibling files' read and calling methods, and each of those timers probably still needs a look to confirm that setModemFlags really attaches the handler. A test should drop the modem line after connecting and check that intTimeOut at about 2.5 s is near 25 ticks at 100 ms, not double that.